On the corpus word-conjunction page, typing in the content filter box can throw an unhandled exception and crash the teacher client. Separately, exporting to Excel silently ignores failures such as an existing file. Keystroke errors should be logged instead, and export failures should be reported to the user.

The TextChanged handler for txtWConjunctionContent calls Search() directly on every keystroke, keeping the current page index. Any exception from the query, probably from asking for a page that no longer exists under the narrower filter or from a data access error, escapes the WPF event handler and takes the application down. I wrap that call in a try/catch and send the message to WriteSysLog.PrintLog with the handler and file names. I keep the retry logic out of here, and I don't show a MessageBox, because a dialog popping up on each keystroke would be unbearable.

The export handler throws away SaveToEx's return value. Its doc comment says it returns "OK" on success and an "exists" message when the path is taken. I capture the result and show it in a MessageBox whenever it isn't "OK", with a generic failure text if it's null. Tests should cover three cases: export to an existing path shows the message, a successful export stays silent, and a throwing Search is logged without crashing.